The effect and host code is cluttered with fully qualified OpenTK and Core names and a redundant float cast on the seed, even where the short names already resolve. This makes simple render code hard to read. It should be tidied with no change in what is rendered.

In MandelZoomEffect's render path, `u_seed` is computed as `(float)(_seed & 0xFFFF) / 65535f`. Because the divisor is already a float literal, the integer operand gets promoted anyway, so the explicit cast does nothing. The masked value is at most 65535, which a float holds exactly, so the result is the same with or without the cast. The draw call also spells out `OpenTK.Graphics.OpenGL4.PrimitiveType.Triangles`, even though `GL` itself is used unqualified right next to it. That means the namespace is probably already imported here. The same pattern repeats in the other effects and in ShowHost, where I also drop the `Core.` prefixes and add the OpenGL4 using.

I keep the behaviour identical and do not rework the seed mapping. The existing comment about the low 16 bits, 0x8000 giving about 0.5, and seeds 65536 apart looking identical stays accurate. The one risk is a name clash: if another imported namespace also defines `PrimitiveType`, the short name becomes ambiguous, so I need to confirm the build compiles cleanly. Any test only has to confirm that `u_seed` still maps 0 to 0, 0xFFFF to 1 and 0x8000 to about 0.5.